The test comments in the city-level tests still carry labels like "Issue 5", "Job 1" and "Job 4". These refer to an internal planning breakdown that a reader of the tests cannot look up, and they mean nothing to anyone maintaining the suite now. The same labels ("Issue 10", "Run 3", "Job 6" and so on) appear in the other test classes too. The comments should describe only what each test checks, with no tracking references, so they read on their own and stay accurate as the work history fades.

The test class CityTests opens with a "// Issue 5: city levels." header, and each test's comment starts with a label. "Job 1" sits on the standard-level test and on the seed-determinism note. "Job 2" sits on the gate, core, death-squad and tutorial tests. "Job 3" is on the MapSpammer scene test, and "Job 4" is on the walkability, LinesIntersect and LineIntersectsCircle tests. Each label is followed by a sentence that already says what the test asserts. So the labels add nothing a reader can use. They point at a numbering that lives outside the code.

The fix is to drop the prefixes and keep the descriptions. Where a comment began "Job 1: a standard level…", it should begin "A standard level…", capitalised because it now starts the sentence. The header becomes just "// City levels." I considered replacing the job numbers with section headings that group the tests by theme, such as generation, layouts and queries. But the test names and descriptions already make the grouping plain, and new headings would be one more thing to keep in sync.

I also considered rewording the descriptions while I am in the file. I won't. The seed-determinism comment in particular carries careful reasoning about MusicPlayer.PlayRandomMusic drawing Random between the generator's yields. That text should survive exactly as written. Only the label tokens go, and the wrapped continuation lines stay as they are. A few first lines get shorter, which is harmless.

The same cleanup has to happen across the other test files so the suite is consistent. In StartRunTests, the header mentions "Issue 10's runs" and "the scripts in the closing notes", and each test is labelled "Run 1", "Run 2", "Run 5", "Run 6", "Run 7" or "Run 8 (issue 17)". In LevelRunTests, the header reads "Issue 10, runs 3 and 4", with "Run 3", "Issue 23", "Run 4 (gate)" and "Run 4 (core)" on individual tests. In FlowTests, the header ends with "(issue 8)", and the tests are labelled "Job 1 (campaign level)", "Job 3 (game over)", "Job 5 (PVP)" and "Job 6 (pool)".

Where a label carried a qualifier, I keep the qualifier as a short lead-in. "Job 6 (pool)" becomes "Pool:", "Run 4 (gate)" becomes "Gate:", and "Job 5 (PVP)" becomes "PVP:". Those words tell the reader the test's area, which is the useful part. In the StartRunTests header, "the scripts in the closing notes" refers to the same outside material, so it goes as well.

There are probably other test files with similar labels that I should grep for: "Issue", "Job", "Run" followed by a digit, and "issue" in parentheses. I need to be careful not to touch real identifiers or strings. For example, the "2 MAPS GENERATED" assertion text and the "MAP_REACH_END" objective ids must stay.

Nothing in behaviour changes. These are comment-only edits, so no test needs to be added. The existing suite should still build and pass unchanged, and that is the only check that matters here. A quick read-through afterwards should confirm that every comment still makes sense without its label, especially the ones where the label was the sentence's subject.